MmiTemperatureGetReq, like the other Tup message classes, has no constructor of its own that takes a message identity and a frame and hands them to its base class. That leaves it out of step with the pattern the rest of the Tup messages are moving to. It should be constructible from an identity and frame data through the GenericIframe base, consistent with its siblings.

Today MmiTemperatureGetReq derives from GenericIframe and carries a static IdentifyMessage plus its ParentMessageAttribute, but it declares no constructor. Sibling classes such as MmiMmsDeleteRsp and DebugGsmStackRsp are getting a protected constructor taking (MessageIdentity, Frame) that forwards to base. I'm assuming GenericIframe exposes a matching constructor, so this class has to supply one as well, or it probably won't build or can't be created the way the identification code expects. I'll add a protected constructor that only chains to base(identity, data), with no logic of its own.

This file writes most types fully qualified with global::, so I keep that style and spell out global::NORRIRA.IdentityRepository.MessageIdentity and global::NORRIRA.DataModel.Frame rather than adding using directives. Making it protected rather than public keeps creation going through the base and identification path. A test should check that the type builds from an identity and frame and keeps that identity.